When a CFDI 3.2 XML file fails to load, the error is silently swallowed and processing continues with an empty Comprobante. This produces blank or bogus extracted data. A failed 3.2 load should surface as an error rather than yield empty results.

In the else branch for version 3.2 files, the code wraps cfdv3_2.Comprobante.LoadFromFile(fileName) in a try with an empty catch. When loading throws, onlyCFDI keeps the empty Comprobante created earlier. That empty object is then passed to ioXML.GetXMLInfo, SetImpuestoISH and CLS_IoXMLBAL.CreategComprobanteObject as if it were real data. The failure is invisible, and gMaestraInfo and gComprobanteInfo come out filled with defaults.

I will drop the try/catch and call LoadFromFile directly, so the exception goes to whatever the caller does with errors. I could log inside the catch and skip the file instead, but that adds new handling here when the caller probably already records failures. I still need to check that something up the stack catches the exception and logs it, perhaps through bitacoraInfo. A test should feed a malformed 3.2 file and expect an exception instead of an empty result.